When a chat message is sent without asking for the chat to be marked read, it is never sent to the server. The pending-message counter still goes up, so the message sits unsent until a later reconnect notices it. Every message should be sent right away, whatever the caller asks for. Marking the chat read should stay optional and happen only when requested.

Right now the send code bumps unsendMessages and then wraps everything else in a check on needMakeRead. That covers capturing LastKnownMessageId, starting the background thread, the DoRequests call with its one retry after a one-second sleep, and the MakeContactRead call. So when needMakeRead is false, nothing gets sent. The counter has already risen and no server id or error will come back to lower it. The send, which should always happen, is tied to the read-marking, which is the caller's choice.

I'll start the thread in every case and keep the retry logic as it is: try once, wait 1000 ms, try again, and call ChatClient_Disconnected if the second try also fails. Only the MakeContactRead(chatId) call goes under needMakeRead, after the send attempts, inside the outer catch-all try. I'm keeping that order so read-marking still runs once the send attempts finish, including the path where we disconnect, which is what happens today. The variable last is still captured but probably goes unused; I'll leave it for now. A test should check that with needMakeRead false, DoRequests is called and MakeContactRead is not, and that with it true, both happen.